The wrapper class that forwards COM calls to the remote service has picked up small inconsistencies that make it harder to read and review. `DBNull` is written sometimes fully qualified and sometimes not. Some lines have a stray double space or a doubled semicolon. A few methods declare a result variable long before it is used. I would like this tidied so the file reads consistently. The tidy-up must not change behaviour: every method should return the same values, set the same out parameters and throw in the same cases as it does today.

Today the wrapper methods (AS_ApplyUpdates, ProgramLogin, Generic, GenerarRMT and the data-handling method that casts Data to an object array) forward their arguments to `com` and translate failures. The code works, but the style is uneven. The `AS_ApplyUpdates` calls have a double space before `out ErrorCount`. Null results and inputs are checked against `System.DBNull` even though the file already uses `FaultException`, `TimeoutException` and `Exception` unqualified, which means `System` is imported. One catch block in ProgramLogin assigns `ex.Message;;` and another has `ex.Message ;`.

The other point is variable scope. ProgramLogin and Generic each declare `int resultado = 0;` at the top of the method. The value is only assigned and read inside the try block, and every catch returns its own literal. So the early declaration and its zero initialiser do nothing. I will declare `resultado` where `com.ProgramLogin` and `com.Generic` return it. GenerarRMT stores the call result in a local only to return it on the next line, so I will return the call directly.

I am choosing to keep this purely cosmetic. I could also restructure the retry path in AS_ApplyUpdates or the cast that sits outside the try block, since their comments describe quirky behaviour. But those are behavioural questions for a separate change, and mixing them in would make this one harder to review. The retry logic, the catch clauses, the reconnect through `InicializaServer`, and the assignments of `p_data_out = 0` and the error text all stay exactly as they are.

I need to check a few edge cases. Dropping the `System.` prefix only compiles to the same type if nothing else in the namespace defines a `DBNull`. Given that other System types resolve unqualified, this is probably fine, but the build will confirm it. Declaring `resultado` inside the try block is safe because no catch clause or code after the try block refers to it. Out parameters are still definitely assigned on every path, because every exit path keeps its own assignments. Returning `com.GenerarRMT(laux)` directly keeps the same exception flow into the existing catch clauses. No other files need to change, because no signatures change.

A test should pin down that behaviour is identical. Null results from `AS_ApplyUpdates` should still come back as `DBNull.Value`. A `DBNull` input to Generic should still be sent as a one-element array holding an empty string. ProgramLogin should still return 0 with the message text in `p_txtError` when a fault or timeout occurs. On success, each method should return exactly what `com` returned.